In BallJumpGizmosTool, the jump code names two different quantities almost the same. `distanceFlag` is the distance travelled past the start along the jump direction. `distFlag` is that distance divided by `jumpDistance`, so it is a progress ratio. The names say neither thing and are easy to mix up. I want names that make the difference plain, with the jump behaving exactly as it does now.

In `Jumping`, the code projects `BallPosition - jumpBeginPos` onto `jumpDir` and stores the result in `distanceFlag`. It divides that by `jumpDistance` to get `distFlag`. The guard `distanceFlag >= 0` and the parabola `jumpHeightY - 4*jumpHeightY/beginDistanceSquared*(distanceFlag - jumpDistance/2)^2` both use the raw distance, and the method returns the ratio. `UpdateJump` stores the return value in its own `distFlag` and compares it with 1, so in practice that check asks whether the ball has reached the end of the jump. The word "Flag" suggests a boolean or a marker. Nothing here says that one value is a length and the other a fraction, and mixing them up in the parabola would quietly break the height curve.

I will rename the raw value `distance` and the ratio `percent`, in both `Jumping` and `UpdateJump`. Only the names change. The zero-distance guard, the `>= 0` and `>= 1` comparisons, `posList.Add`, and the return value all stay as they are. Strictly, `percent` is a fraction of `jumpDistance`, not a value out of 100. It still reads as progress, and the comparison with 1 makes the scale clear. Both variables are locals, so no other code should be affected. A quick check should confirm the height at mid-distance still equals `jumpHeightY` and that `UpdateJump`'s `>= 1` branch still fires at the same point.